The handlers bound to CMD_PacketdataNormaladdfile and CMD_PacketdataAddconfig never fire. The sender emits 18018 when a packet config finishes loading and 18019 when PacketResCtrl announces an update order. The installed-packet and update-order notifications are therefore dropped and need to reach the handlers registered under these names.

At present the two constants are 18007 and 18008, but the packet events are sent as 18018 (packet config loaded, installed, tag 303) and 18019 (update order announced by PacketResCtrl, tag 302). Anything subscribed through these names listens on the wrong ids and misses both events. The handlers already use these names, so I am keeping the names and changing their values to match what is actually sent. Renaming the constants or changing the sender would mean editing every subscriber, or moving the wire values. I am also adding a comment that ties each id to its tag, so the mapping is not lost again.

Before I commit, I need to check that nothing else in the class already uses 18018 or 18019. The shown block ends at 18011, but the rest of the data range still needs a look. I also need to check whether anything still emits 18007 or 18008, because those senders would then need updating too. A test should dispatch 18018 and 18019 and assert that the right handlers run.